The castle customization dialog opened from the throne room only names each category's items and their unlock prices as text. Nothing can be tapped, so the server's statistics never learn which item a player looked at. Every item should be tappable, and each tap should be reported to the statistics along with the item's category. The training room info dialog also needs test coverage for putting a unit to work: dragging a unit from the units panel onto a worker place should show that unit there, and no place should look selected beforehand.

Today CustomizeCastleDialog builds one text row per category from _categoryTemplate. Each row lists the item ids and the price of those that are not free, and there is nothing to tap. The dialog is going to gain an item button template, with one button per item under its category row. Each button's click calls StatisticsCommands.SendCustomizationItemSelected with the category type and item id. I will pin this down in the throne room test class. The test opens the dialog through the CustomizeCastle context button and taps the last Button in it. It then reads the last CLIENT_STATISTICS request the fake server received, unwraps it through ClientStatisticsRequest.Cmd and CustomizeOpensStatisticsRequest.Ext, and checks the pair of category and item.

The expected pair is CUSTOMIZE_ROOFTOP with item 2. That depends on the last category and last item in the test settings, so I need to confirm those settings really end that way, or the assertion is brittle. The tap goes through _game.Deliver so the request is flushed before I read _game.Requests. Comparing a tuple keeps both fields in one assertion and gives a readable failure. Like the neighbouring tests, it closes active dialogs and taps an empty spot so the next test starts from the main screen.

The second test covers the training room. It opens the TrainingRoomInfoDialog through the RoomInfo button and runs one frame so the units panel fills. It takes the first UnitSlot from UnitsPanel and the first UnitTrainSlot. Then it checks that no active child named "selection" exists, because a place that shows selected before any interaction would be a visible bug. The drag is driven through EngineLoop.SetMouse: press on the unit, move to the place while still pressed, release there, with a frame run after each step. This goes through the real pointer path rather than calling the slot's drop handler directly. At the end the place's GetUnitId must equal the dragged unit's id.

The edge case I watch in both tests is test order. A leftover dialog or selected room would leak into later tests, hence the cleanup at the end. Also, if the units panel is empty in the default state, GetComponentInChildren returns null and the drag test would fail unclearly, so the default training room state probably needs at least one unit.